The ball test class carries a private one-line wrapper named Show that only forwards to Fresh.Show with the same two arguments. It adds nothing, and it hides where the value comes from: a reader has to jump to the wrapper to learn that assertions query a fresh scene snapshot. I want the tests to read the shared helper directly, so every assertion in this class makes its data source obvious and the class has one less private helper to maintain. Test behaviour must not change.

Today BallTests defines a static Show(obj, member) that returns Fresh.Show(obj, member) and nothing else. The two tests in view use it for their post-play assertions: the first checks LogicController.enemyLives and playerLives on GameLogic after the curved-serve match, and the second checks BallController.gameState on Ball, both life counters, and FlashController.alpha on NuclearFlash after the nuclear-hit sequence. Because the wrapper is a pure pass-through, inlining it cannot change what any assertion compares.

I will delete the wrapper and write Fresh.Show at each call site. I considered the reverse, keeping the short name and getting rid of the qualifier some other way, but the point is to make the Fresh dependency visible, and a local alias works against that. I keep the neighbouring Shown helper. It does real work: it filters the output lines by the "what = " prefix and strips that prefix, so it is not a mere alias.

The edge to watch is any other caller of Show in this class beyond the hunks I'm touching. Any such call would stop compiling once the wrapper is gone, so I need to search the whole file and convert every use. Nothing outside the class can depend on it, because it is private by default. Overload resolution should not shift, since Fresh.Show is called with the same string arguments. No new test is needed. The existing assertions, with their expected values unchanged ("1", "3", "PlayerDefeat", "0", a positive alpha), must still pass, and that passing run is the check that the refactor is purely cosmetic.